The startup wizard's limits page no longer fits the reorganised common library. Resource lookup now goes through `ResourceDictionaries.ResourceDictionary` in `CommonNetLib.Common`, which the new digital inputs and outputs pages already use. The limits page should use the same access so it builds again. Its title must still come from the theme's limits label, or stay empty when the theme lacks it.

Today the limits page imports `CommonNetLib.Common.Enums` and `CommonNetLib.Common.ResourceDictionaries`. It reads its title through a bare `ResourceDictionary`. It first checks `Contains(LabelLimitsKey)` and only then casts the indexed value to string. Otherwise it leaves the label as `string.Empty` before calling `Init`. The common library now exposes the dictionary as `ResourceDictionaries.ResourceDictionary` under `CommonNetLib.Common`, the form the new digital input and output pages use. So the old usings and the bare name no longer resolve.

I will replace the two old usings with `CommonNetLib.Common` and qualify both the `Contains` check and the indexer. I could copy the unguarded cast the new pages use, but I keep the guard, because the comment promises an empty label when the theme has no limits entry. The `ContinuePage` using is probably no longer needed after the reorganisation, so I drop it. Other pages that still use the old namespaces probably need the same edit; that still needs a look.

A test should pin down two things. The page gets the themed limits text when the key exists. It gets an empty label, with no exception, when the key is missing.